The archive wrappers read an archive's file list from the listing command into a fixed-size output buffer. When an archive holds enough entries, the listing overflows that buffer, and the entries past the cut-off silently disappear from the file list. There is also no test that LHA archives with Shift_JIS file names, as written by Windows LHA tools, are listed and extracted with the right names. Every entry of a long listing should be present for 7z, zip and lzh, and Japanese names in lzh archives should round-trip. Tests should prove both.

Today each wrapper's ReadFileList makes a StringBuilder of capacity 1024 and calls the DLL once with the listing command ("l" for 7z, "-lv" for unzip, "v" for unlha). Whatever does not fit is cut off, and the parser only ever sees the truncated text. So archives with many entries lose the tail of their file list without any error, because the return code is still 0. The fix belongs in the three wrappers. While the call succeeds and the byte count of the returned text (in Encoding.Default) is at least the capacity minus 4, I take it that the listing did not fit. I double the buffer and call again. The margin allows for a multibyte character that is cut off at the end. I prefer repeating the call to guessing a large fixed size, since no fixed size is ever enough. I also prefer it to a separate size query, which the DLL interface probably does not offer.

In the test file, Make currently runs the tool with a hardcoded "a.txt sub/b.txt". It needs a files argument so a test can archive twenty files or a Japanese name. It also needs a javaOptions argument, because the lha tool used here reads lha.encoding from JAVA_TOOL_OPTIONS. Passing -Dlha.encoding=Shift_JIS makes it write Shift_JIS names like Windows tools do. I set LC_ALL to C.UTF-8 so that non-ASCII arguments reach the tools intact. I set JAVA_TOOL_OPTIONS every time, empty by default, so the value from the environment does not leak into other tests.

For the long listing, twenty names like file01.txt through file20.txt together with the verbose listing headers should go past 1024 bytes. The test builds a 7z, a zip (made with 7z) and an lzh from the same names, and asserts that ReadFilePaths equals the full ordered array. This pins down both that nothing is missing and that the order holds.

The Shift_JIS test asserts that ReadFilePaths is exactly "日本語名.txt" and "sub/b.txt". It then extracts everything and reads the Japanese-named file back, which checks the extraction path and not only the listing. I need System.Linq for Enumerable.Range. The resize loop's exit condition still needs a check: if the DLL returns an error partway through, the loop stops and the existing failure exception is raised.